The report type identifiers that drive report creation are cryptic and sometimes misleading. ptltVolume, stockmap, logTally, estvalAnalysis and ageClassBySpcRptxForest say little about what they build, and logTally actually produces the poles and pilings report. Anyone adding or choosing a report has to read the factory switch to learn what each value means. I want every report type named after the report it produces, so that the factory and its callers read plainly. Each report type must still produce the same report class it does today. While in these files, the leftover imports should be dropped.

The factory method in this file switches over ReportTypes and returns a new report object for each value. Some values return specific classes such as RptPlotTreeListVolume or RptStandSummary. Others return generic ones that carry a compute type, such as RptLogStock<ComputeLogStockMbf> and RptSpeciesSortGradeLen<ComputeSpeciesSortGradeLenCcf>. A few share a single class: ptltVolume and ptltVolumeWithCodes both give RptPlotTreeListVolume, and the four age-class chart values all give ChartAgeClass. Any value not listed returns null. The mapping is correct, but the names on the left hide it. stockmap, stockmapCCF and stockmapTONS only make sense once you see the generic argument. speciesSortsGradeNL means "without length", and you can only tell that from the class it returns.

The problem is one of naming, not behaviour. I will rename the enum members after the report or chart they produce. stockmap becomes LogStockMbf, logTally becomes PoleAndPiling, estvalAnalysisMulti becomes MultiStandTimberValueAnalysis, and the chart values take a ChartName_Measure form such as AgeClassChart_Acres and SpeciesChart_Mbf. Every case must keep returning exactly the class it returns now. That includes the pairs that share a class, and the RptAgeClass(false) and RptAgeClass(true) split now labelled AgeClass and AgeClassWithSpecies. I'll compare the result against the current switch case by case.

I considered keeping the old members as aliases with the same underlying values for a transition period. That fights the code itself: two enum members with equal values would collide as duplicate case labels in this switch, and the rename would be half done. A clean rename, with the compiler pointing out every stale use, is simpler. Because the enum is declared elsewhere, every file that names these members has to follow. Related cleanups in the neighbouring report files go with it, such as SelectionQualifier.AllItems becoming ALL.

The risky edge case is persistence. If report types are stored or sent anywhere as names, say in saved report selections, settings, or a UI list bound to enum text, a rename breaks loading. That needs a look before I finish. If they are stored as integers, the member order and explicit values must not shift, so I'll rename members in place and not reorder them. I should also check that nothing builds display captions from the enum names. Labels like AgeClassChart_DbhAndHeight would surface oddly there.

The imports can go at the same time. This file pulls in BllCompute.Main, a static import of BllCompute.ProjectCompute, and static imports of ReportUtilities and its nested WhichNtns. Nothing in the file appears to depend on them any more. Two sibling report files carry the same BllCompute.Main and ProjectCompute imports, and another drops a ClassesReforestGrade alias and a static ReportTotalize import. The build will confirm whether any member was actually being resolved through those static imports. If one was, I'll qualify it explicitly rather than keep the import.

A test should pin the factory's mapping. For every ReportTypes value, it should check that the returned object is of the expected type, including the generic arguments of RptLogStock, RptSpeciesSortGrade and RptSpeciesSortGradeLen, and that the two age-class variants get the right flag. It should also list the values that are meant to return null, so a member left out by accident shows up. If report types are persisted by name, a round-trip test over saved selections belongs alongside it.